The per-account mail store under Data\<emailUid>\ is referred to by two spellings in the send-mail form: "mail.xml" in some places and "Mail.xml" in others. On Windows this happens to work because file names ignore case. On a case-sensitive file system, though, the existence checks, reads and the delete would miss the file that gets written, so Inbox, Sent Items, Outbox and Deleted Items would look empty or fall out of sync. Every reference should name the store the same way, "Mail.xml", so behaviour no longer depends on the file system.

The form builds its folder tables from a per-account XML store. The Inbox, SentItem and Outbox builders, and the deleted-items builder in the other partial file, each create a FileInfo for Application.StartupPath & "\Data\" & emailUid & "\mail.xml". If that file does not exist, they create the table schema in memory. If it does, they clear the DataSet and call ReadXml on the same lowercase path. Near the top of the class there is also a FileInfo on the lowercase name that is deleted before the store is rebuilt. The comment there says outright that this "mail.xml" and a "Mail.xml" further down are the same file only because Windows ignores case.

That comment is the cause. Correctness depends on the file system being case-insensitive. Where it is not, the Exists check on the lowercase name returns false even when Mail.xml is present. The builders then take the "no file" branch and start from empty tables, and the delete step leaves the real file in place. Each path looks fine when read alone, which is why the mismatch has gone unnoticed.

I am settling on "Mail.xml" because the comment shows that spelling is already in use below. Matching it means changing only the lowercase occurrences: the FileInfo and ReadXml paths in each builder and the FileInfo used for the delete. The other option is to keep the lowercase name and change the capitalised one, which I have not weighed. A more thorough fix would build the path in one shared place so the spelling cannot drift again. I am keeping this to a straight rename so it stays small. It touches both partial files: this one, and the one holding DeletedItemsCrateTable. I also need to search the rest of the project for any remaining "mail.xml" literal, since other forms may read the same store.

There are some edge cases. On Windows nothing changes, because both spellings resolve to the same file. On a case-sensitive system, an existing store saved under the lowercase name would probably no longer be found after this change. That is a migration question and worth checking before release. The comment above the delete describes two spellings, so it probably needs rewording once they agree.

A test should run on a case-sensitive location with a store present as Mail.xml. Each builder (Inbox, SentItem, Outbox, DeletedItems) should take the read branch rather than the create branch, and it should load the rows from that file. The delete step should then remove Mail.xml itself, so no stale copy is left behind.